In the TwoHander ability setup, some local variables have cryptic short names. `data` and `ab` hold the level-1 record lookup, and `wB` holds the weapon's mesh bounds used to place the trail. That makes the code harder to read and maintain. Give these locals descriptive names so each one's purpose is clear at a glance. Behaviour must stay exactly the same.

The setup code takes the TwoHanderRecord table's Records into `data`. It picks the entry with Level equal to `abilityLevel` (always 1) into `ab`, and if that entry exists, copies DamageMin, DamageMax, Cooldown, AbilityRange and Angle into the ability's fields. Later, when `weapon` is non-null, it takes the MeshFilter's mesh bounds into `wB` and offsets the trail locally to size.x / 1.65 and size.y / 1.8. None of these names says what it holds, and `ab` could easily be misread as "ability" instead of a record.

I'll rename them to `records`, `record` and `weaponBounds`, since those match what each value is. The change is purely local: the lookup, the null check, the assignments, the divisors and the SetTrailVisuals call all stay as they are. The new names must not shadow any field or clash with other locals in those methods. That still needs a check, especially for a field called `record` or `records` on Ability or TwoHander. The locals aren't used outside these blocks, so nothing else changes. Because behaviour is untouched, no new test is needed. If tests exist, they should still show the level-1 stats being applied and the trail landing at the same local position.